Every mermaid model in the menu currently shows the same skin. The test expects "Mermaid3" to show the Mermaid1 material. Each menu mermaid should wear its own skin, so the third shows Mermaid3. That way the menu previews match the mermaid the player picks.

Right now Body adds a SkinnedMeshRenderer to a "Body" child and always attaches a PlayerTextureHandler. That handler is given material1 as Named<Material>("Mermaid1") and picks the material by which mermaid the player chose. This suits the level's mermaid, which should reflect the player's choice. On the menu models it is wrong: all of them resolve to the same chosen skin, and that is why "Mermaid3" ends up with Mermaid1.

I'll give Body an optional skin name that defaults to null. When a skin is passed, I set the renderer's material directly and return without adding PlayerTextureHandler. The level's mermaid still calls Body without a skin and keeps its existing behaviour. The CuteMermaid calls then pass "Mermaid1", "Mermaid2" and "Mermaid3" for the three menu mermaids, and CuteMermaid hands that skin on to Body. MainMenuMermaid, which has no obvious skin of its own, gets "Mermaid1". The test should assert that Mermaid3's Body material is named "Mermaid3".